In the settings view's toolbar, the "Utilisateurs…" button and the amber read-only notice shown to non-editor stations are spaced too widely and crowd toward the right. Tighten the layout so the notice sits closer to the button and the toolbar looks more compact.

In ReglagesView the "Utilisateurs…" secondary button is placed at x 404 with a width of 140, so it ends at 544. When the station is not the editor (AppSession.EstRedacteur is false), an amber label reading "Lecture seule — réservé au rédacteur." is added at x 560. That leaves a 16-pixel gap, and the label sits further right than it needs to, which pushes the auto-sized text toward the toolbar's edge on narrower windows.

I narrow the button to 130, which is probably still enough for its short caption, though that needs a look in the running UI. I move the label to x 546 so it sits 12 pixels from the button's new right edge at 534 rather than floating. The label's y of 16 and the button's y and height do not change. Switching the toolbar to a flow layout would be more robust, but the other toolbar controls use absolute positions, so I keep the change local. Verify visually in both editor and read-only modes that the caption isn't clipped and the label doesn't overlap the button.